When the SBL firmware parser meets a response whose subsystem or code it does not support, callers should get a NotSupportedException that shows both values as two-digit hex. Today the error path itself probably fails while building that message, hiding the real cause.

In both places where the parser rejects a response, the code builds the NotSupportedException message with string.Format and the "0x{0:X2}" and "0x{1:X2}" placeholders, passing subsystem and response directly. These are probably enums, since response drives a switch and elsewhere appears as SblResponseCode. Enum formatting accepts only the bare G, D, X and F specifiers. A width such as X2 most likely raises a FormatException, so the caller gets a formatting error instead of the intended NotSupportedException. Even if the format were accepted, plain X on an enum would give the two-digit form the message is written for only if the enum's underlying type were byte.

I'll cast both values to byte at both throw sites, matching the firmware write path, which already formats (byte)response.Response and (byte)response.Status the same way. Calling ToString would lose the hex form the message expects. Casting assumes the enums' underlying values fit in a byte, which I should confirm on their declarations. A test should feed an unknown subsystem and code, and an unknown code under a known subsystem. It should assert that a NotSupportedException comes out with both values shown as two hex digits.